The rim scripts set up the nine per-style colour flags in two places: Awake allocates the array itself, and Main allocates it again. Awake should rely on Main for this sizing, so the flag array is defined in one spot and the two cannot drift apart.

In rx8Jantlar, Awake reads the saved rim index and then creates jantRenkleri as a new int[9] inline. After that it fills each slot from the matching rx8JantNRenk key, where a missing key reads 0 and means metal. Main also assigns a nine-slot array; that is certain for supraJantlar, and probably the same here, which I still need to confirm. The doc comment on jantRenkleri describes this duplicated allocation. I want Awake to call Main at the point where it currently allocates, so the array size has one owner.

Main is not a Unity message, so calling it from Awake keeps the ordering explicit. The call has to come before the first index write, or the writes would fail. I also need to check that Main does nothing besides the allocation, since Awake would then run that extra work too. The field comment needs rewording. supraJantlar, sx240Jantlar and gtrJantlar get the same edit. A test should pin down that after Awake, the array has length 9 and each slot holds its saved value, with 0 when the key is missing.